Timed registration sends the wrong data or fails when a saved value contains certain characters. A password or other value containing '=' is read back truncated from the saved timer and registrant files. Values containing '&', '+', '%', spaces or Chinese text are not escaped, so the registrar can receive split or garbled fields. Only a couple of fields get ad-hoc fixes today. Every field should reach the registrar exactly as the user entered it, in the GB2312 form the service expects. The request should also go to the same https address the interactive registration form uses.

The timed registration reads two simple key=value files into hashtables: the timer settings into htConfParams and the registrant details into htRegInfo. Each non-blank line is split with strLine.Split('='), and the code takes element 0 as the key and element 1 as the value. It then builds the POST body for the registration service by plain concatenation. The only escaping is hand-written: spaces in u_copnme_en become %20, and '+' in the telephone and fax numbers becomes %2B.

There are two faults here. First, Split('=') cuts at every '=', so a password such as "a=b" is read back as "a" and the rest is dropped without any error. Limiting the split to two parts keeps everything after the first '=' as the value. Keys never contain '=', so nothing is lost on the key side. Second, any '&' in a password or address starts a new field on the server side. A literal '+' outside tel/fax probably arrives as a space, and '%' starts a bogus escape. Chinese names, cities and addresses go out unescaped and depend on how HTTPReq turns the whole string into bytes. I shouldn't keep patching characters one at a time. Every user-supplied value should go through HttpUtility.UrlEncode with a GB2312 Encoding, because the service works in GB2312; the price lookup already calls fetchHttpContent with "GB2312". The years value is a number from the config, so I leave it as it is. The strPrvs pieces, tel and fax get the same encoding. The old %20 and %2B replacements then go away, since UrlEncode handles both characters. Note that UrlEncode writes a space as '+'. That is normal form encoding and should decode back to a space on the server.

I also change the service address from http to https so that it matches the interactive registration form, which is being changed in the same way.

Other places need the same care. The interactive form builds an almost identical query string, and it needs the same GB2312 encoding so that both paths send the same bytes for the same input. That form also reads its controls from a worker thread, which I am moving onto the UI thread while I am there. The settings reader in another file also splits on '=', and it needs the two-part split too. Using HttpUtility means the project must reference System.Web, which I still need to check in the project file. I also need to make sure the GB2312 encoding is available on the runtime the tool ships with. Adding the System.Text and System.Web usings covers the source side.

Some edge cases to keep in mind. A line with no '=' at all still gives a one-element array, and astrTmp[1] still throws, the same as before. I am not changing that behaviour here. Characters that GB2312 cannot represent will be replaced by the encoder. That should not matter for the Chinese and ASCII fields involved.

The tests should check that a password with '=' and other special characters is saved to the timer file and read back unchanged. The existing config test should therefore parse values after the first '=' rather than using Split. The registration tests should use that same password and show that the fake service still receives the original values, so a login succeeds or fails for the right reason and not because a field was corrupted.